The installer carries an embedded setup executable, and nothing confirms that it is the intended build. A corrupted or mismatched binary would only surface at extraction time on a user's machine. The embedded setup should be checked against a known digest, and the build should fail when they disagree.

The resource tests check the embedded assets only loosely: the PNGs must start with the PNG signature and the license text must be non-blank. The embedded "original.exe" is not checked at all. An extraction step probably already compares the payload against a stored SHA-256 digest. If so, a stale or mismatched digest resource fails only at install time. I plan to ship the expected digest as an embedded "payload.sha256" resource next to the executable. The test and the extraction code can then both read the same value, which keeps the digest out of a hard-coded constant that could drift.

The test hashes the resource bytes with SHA256.HashData and hex-encodes the result with Convert.ToHexString, which produces uppercase. It compares that to the UTF-8 text of the digest file. Trimming covers a trailing newline in the file. A case-insensitive comparison covers a lowercase digest. Both resources have to be registered as embedded resources in the project, and the extraction code still needs a look to confirm it reads the same digest the same way.